When the view switches state and handles the "Skill_" entries, it looks up the entered state's effect list again for every playing effect it checks. I'd like that lookup done once per state change, with exactly the same effects kept or stopped. It's wasted work and hard to read.

Right now, while iterating m_stateToEffectPlayNodeDic, the code walks m_playingEffectList backwards for the relevant entries. For each effect it calls TryGetValue(state, …) on the same dictionary to decide whether that effect belongs to the entered state. The effect is deactivated when the state has no entry or the entry's list does not contain it. The lookup key is always the same `state`, so the result cannot change inside the loop. Repeating it is pure overhead, and it is probably paid on every transition.

I will do the lookup once, before the foreach, and keep its result in enteredList with a short comment on its purpose. The inner condition then becomes a null check or a missing Contains. This matches the old logic exactly, because a failed TryGetValue leaves the out value null. TryGetValue does not modify the dictionary, so calling it before enumeration is fine. Nothing else needs changing. A test should pin down two cases. If the entered state has a list, its effects stay active and all others are set inactive. If the entered state has no entry, every playing effect is set inactive.